The app keeps no per-user record of two things. One is whether the screens should be drawn plainly, with no skins, animations or shadows, for hosted use. The other is which user last logged in on the network version. Both should persist between runs so the login screen can offer that last user first.

The settings class in the My namespace now exposes only Mode as a typed property, read and written through the indexer. I need two more user-scoped values. MPLiveHosted is a Boolean defaulting to False, so existing installs keep their skinned, animated screens. LastUser is an Integer defaulting to 0, which I take to mean no user has logged in yet. I follow the same pattern as Mode, using UserScopedSettingAttribute and DefaultSettingValueAttribute plus CType in the getter, so the values live per user and the designer plumbing stays consistent. The matching entries in the settings file probably need adding as well.

Elsewhere, the login code now records My.Application.UserID, including the first-use solo path. That is where LastUser is probably set after a successful login and read back to preselect the user. The preselection needs care when the stored ID is 0 or no longer in the user list. A test should check both defaults and that a saved value round-trips.